In guiScore, the field holding the "new" object is called `go`, which says nothing about what it is. The object is the badge that scales up once the current score passes the stored record for the active bommode. Give the field a descriptive name so the score and record logic reads clearly. Behaviour must not change.

guiScore keeps a private GameObject field named `go`, assigned in Start from GameObject.Find("new"). In Update its only use is to set localScale to (1,1,1) when the score beats the PlayerPrefs record for the current bommode: "best", "bestbom", "bestextra", "bestgai" or "besttap" for modes 0–4. So the field is the "new record" badge, and `go` hides that. I'll rename it to `newBadge`. The name describes its role rather than the scene name "new", which on its own is vague. This fits the same pass over other scripts, where `i`, `l` and `postion` become names that say what they mean.

This is a pure rename. The field is private, so only its declaration, its assignment in Start and the scale line in Update need to change. The Find string "new" stays the same, because it must match the scene object, and so do the record comparisons. No serialized name is involved since the field isn't public. A test is hardly needed: the badge should still appear once the score exceeds the stored record for the active mode.